The data-access layer and its callers are full of misspelled or truncated names, such as SetRecievedContractAsync, RemoveClieentAsync, GetClientsCou, SaveRequisit and the DateRecieved property on Contract. The paging methods also call their page index `groupe`. These names make the code hard to search, easy to call wrongly, and confusing to read next to correctly spelled neighbours. I want the names in the repository, and the helpers its callers use, spelled properly and consistently. Behaviour, paging results and the existing database schema must stay exactly as they are.

The repository class in Quaratra.Model has several misspellings. SetRecievedContractAsync stamps each given client's contract with today's date through UpdateOnly on the DateRecieved property. RemoveClieentAsync deletes a client. GetClientsCou returns a count. SaveRequisit persists a Requisites row. The paging methods GetClientsAsync, GetNonPlate, GetClients, GetClientsStep1, GetClientsStep2, GetClientsStep3 and GetClientsStepAll all take an int named `groupe` and skip `groupe * pageSize` rows before taking `pageSize`. The value is plainly a page index, so the name misleads anyone reading the paging arithmetic. Nothing here is functionally broken. The need is readability and searchability: someone looking for "Received" or "Remove­Client" currently finds nothing.

This is a pure rename. I considered adding correctly named wrappers and leaving the old ones marked obsolete, which would keep external callers compiling. However, these methods are mostly internal, and the callers are in this solution: the view models and the test project. A clean rename across the solution is simpler and leaves no duplicate entry points. GetClientsCount and GetClientsAsync are public, so I still need to check whether anything outside the solution binds to them. Renaming a parameter from `groupe` to `page` only matters to callers using named arguments, and I should check for any of those as well.

The riskiest piece is the Contract table class. Its property becomes DateReceived, but the `[Alias("date_recieved")]` attribute must stay exactly as it is. That alias is the real column name, and changing it would break every query against the existing database. Because OrmLite maps the property through the alias, the UpdateOnly call and the filter expressions in GetClientsAsync keep producing the same SQL. These are the `DateReceived == null` check for the '2' case and the `!= null` check for the '3' case. The view-model field DateMailRecieved keeps its spelling in these call sites. It is probably bound from XAML, so I'll leave it unless I also update the bindings.

The callers have to follow. The client-list view model calls SetReceivedContractAsync and RemoveClientAsync and reads DateReceived when building rows. The client-editing view model calls SaveRequisites, both its own private helper and the repository method. The same sweep fixes neighbouring helper names that these callers use: Functions.CheckBick becomes CheckBik, along with the view model's own CheckBick. GetScann becomes GetScan, ConvertBitmapToSourse becomes ConvertBitmapToSource, Tools.Scanner2.MultyScan becomes MultiScan, and the Stutus property on the Zernovoz QuaratraUser becomes Status. For Status I need to confirm the same rule as for Contract: the column mapping stays untouched and only the C# name changes.

Edge cases are mostly about string-based references that the compiler won't catch. These include XAML bindings, command names, any reflection, and serialized property names. I'll grep for each old spelling across the solution after renaming, including .xaml files. Any grep hit for "recieved" should then be only the column alias or deliberately retained binding names.

The existing tests cover the right behaviour, and they need only the new names. The contract flow should still show a client under "1-0", then under "2-0" after sending. After SetReceivedContractAsync it should show under "3-0", with GetContract(id).DateReceived equal to DateTime.Today. That check confirms the alias still maps to the right column. The removal test should still return "Ok" and leave GetClient(id) null. The telematics check should still see Status reach 3, which confirms that rename kept its mapping. Paging tests, if any, should show that page N returns the same rows as before.